The window pane mesh is lit the wrong way round. The normal computed for its quad points opposite to what it should, so the front and back faces get reversed shading. Lighting should match each face's actual facing direction, so windows look correct from both sides.

The Window class builds a quad from four corners in local space. The corners come from the start and end points s and e, raised by height. It duplicates the four vertices so there is a front set and a back set, giving the first four vertices `normal` and the last four `-normal`. The normal is the normalized cross product of edge corners[1]−corners[0] with edge corners[3]−corners[0]. In Unity's left-handed convention, that order produces a vector facing away from the side the front triangles are wound toward. Both faces therefore receive inverted lighting.

The smallest fix is to swap the cross product's operands. That flips the normal without touching vertex order, triangle winding or UVs. Negating the result, or swapping which half of the vertex array gets `-normal`, would also work, but swapping the operands keeps the intent readable. The back-face half still uses `-normal`, so it flips along with the front. A quick check should confirm that the front normal agrees with the triangle winding: it should match Unity's RecalculateNormals on the front triangles.